Some event and related team models fail to carry data the API now sends. Events sometimes arrive without an all-day flag and carry an organization id, and one model lacks the organization's name and logo URL. The app should read these fields without forcing a false default.

Right now the event model declares AllDayEvent as a plain bool, so when the payload omits it, it silently becomes false. The app then cannot tell "not all-day" from "unknown". The event also ignores the org_id the API returns. The class just before Video in this file, the one that ends with a Name, ignores org_name and org_logo_url. Screens that want to show who owns an event, or to look up an org, have nothing to work with. I'm making AllDayEvent a nullable bool, and adding OrgId as a nullable int mapped to "org_id". On the other class I'm adding OrgName and OrgLogoUrl as strings.

Callers that treat AllDayEvent as a plain bool in conditions won't compile any more, and each one needs a look to decide how a null should behave. The models around this one are being reshaped at the same time, with ids becoming ints and new Subseason and StandingsElement types, so the usages need checking together. A deserialization test should confirm four things: a missing all_day_event gives null, an explicit false stays false, org_id reads as an int, and a missing org_id gives null.